The battle side panel for campaigns has fallen out of step with the rest of the UI. Other screens, such as the freemium bar with its back button and player module, now go on a shared layer that sits over the HUD. The side panel still uses its own foreground layer, so it can stack wrongly against those elements. Its image placeholders also use a scale mode the rest of the UI has moved away from. The panel should share the layer and the image scaling convention the other screens now use. That way it draws in the right order and its icons size the same way as elsewhere.

Right now the side panel controller adds mSidePanel to UILayer.Foreground during setup. It anchors the panel to the right and 100 down from the top. Cleanup unsubscribes the inventory and daily-completion handlers and then calls UIRootNode.Instance?.RemoveFromLayer with the same Foreground layer. Every SwapImage call in the file passes UIUtils.MovieClipScaleMode.PreserveAspectFit. That covers the currency icon on the auto button and on the battle button, the talisman placeholder on eligibility clips, the minifig and set placeholders on reward clips, and the swappable image on restriction clips.

Across the UI, layer use and scale modes are being made consistent. The freemium bar's BackModule, PlayerModule and its view layer are going onto UILayer.OverHud, moving off Freemium. Several placeholders that used Cover, PROPORTIONAL_OUT or SCALE_TO_FIT are all moving to ConstrainAll. Other panels are going from Sidepanel or IN_GAME_LAYER to Menu. This panel is one of the places still on the old convention. If it stays on Foreground while the top bar sits on OverHud, their draw order depends on how those two layers relate, and the panel could end up under or over the bar wrongly. The old enum names may also be on their way out, in which case this file would stop compiling. I'd rather check that than assume it.

For the layer, I'm choosing OverHud and not Menu. This panel sits next to the HUD chrome, top-anchored and on the right, rather than being a full menu screen. So it belongs with the freemium bar elements that now live on OverHud. I'll make the add in setup and the remove in cleanup use the same layer. If the two disagree, the removal probably fails quietly and leaves the panel attached after the controller is torn down. The null-conditional on Instance in cleanup stays as it is, so shutdown with no root node is still tolerated.

For scaling, I'm changing every PreserveAspectFit in this file to ConstrainAll, including the null-conditional calls on TalismanPlaceholder and Swappable. These icons are all small fixed slots inside buttons and list items, the same kind of slot the currency placeholder on the freemium bar fills. Using one mode keeps them consistent. What still needs a look is how ConstrainAll behaves with a non-square source image. The talisman and set images come from data and may not match their slot shape. If ConstrainAll stretches where PreserveAspectFit letterboxed, some art could distort, and I'd want to catch that on real assets.

The zero-cost path, where the currency icon is hidden and the label moves to the centred text field, is not affected. It only decides whether the placeholder is visible, not how it scales. The same goes for the locked and ineligible state logic on eligibility clips, which still picks the frame before the talisman image is swapped.

A test or manual check should pin down three things. First, the side panel and the freemium back and player modules sit on the same layer, with the panel drawn above the HUD. Second, tearing the controller down actually detaches the panel, so opening the screen twice leaves one panel, not two. Third, the currency icons on both buttons, the talisman, minifig and set placeholders, and the restriction swappable all fill their slots without overflow.